The promotions screen no longer builds against the current grid and import library. Its column definitions for the promotion import template still use the old data-type and Excel-format names, which have been renamed or merged. The code-behind also declares its controls by hand, which probably now clashes with the declarations generated from the markup. The screen must compile again, and the downloaded import template must behave as before: text columns such as the product code keep their leading zeros, numeric columns accept numbers, and "Por Cantidad" stays a true/false column.

Right now frmProductoPromocionesCrear opens with a long block of Friend WithEvents declarations. It covers every control on the screen: the name, office and date fields, the client combos, the promotion and product grids, and the toolbar buttons with their images. Further down, the import setup builds FrmImportar.ListaColumnas with eight ColumnaGrilla entries. Those entries use TipoDatoGrilla.Numerico and TipoDatoGrilla.Logico for the data types. For the Excel format they use FormatoColumna.LlenarConFormato, NumeroSinDecimales and Lógico.

The enum names changed in the shared grid library. TipoDatoGrilla now offers Texto, DecimalCondicionado and Booleano, and FormatoColumna offers Texto, Numero and Booleano. frmTrasladoGenerar and frmFacturacionVentas are being moved to the same names, for example NumeroDecimales, Decimales and NumeroGeneral becoming DecimalCondicionado and Numero. I follow the same mapping here so all screens agree. Numerico becomes DecimalCondicionado. Logico and Lógico become Booleano. NumeroSinDecimales becomes Numero. LlenarConFormato becomes Texto for the two text columns, TipoPromo and Codigo.

Codigo matters most. Its note asks the user to type codes like '000001', so it must stay a text format in Excel or the leading zeros are lost. For Presenta, Porcentaje, CantMin and CantMax I can't keep a separate "no decimals" format, because Numero is what the library now offers. A percentage like 12.5 may therefore now be accepted in the template, and that is reasonable for a discount. I think DecimalCondicionado probably shows decimals only when a value has them, but I still need to confirm that in the library. The ErrorValidacion column uses only Texto and other properties that don't change, so it stays as it is.

The hand-written control block is the other half. I'm removing the whole list instead of trimming it to the fields that clash. The XAML build most likely generates the same named fields in the generated partial class, and keeping any of them would give duplicate members. frmTrasladoGenerar and frmFacturacionVentas get the same cleanup. Before I delete the block, I need to check that every name in it has a matching x:Name in the markup. Any Handles clause in this class that points at one of these controls only works if the generated field is itself WithEvents. So I also need to confirm the generated declarations keep that modifier for this screen, or switch to explicit AddHandler where needed.

Some things stay as they are: the Titulo and Nota texts, the alignment settings, ValidarDatoEnExcel on the validated columns, and the order of the columns. The rest of the import flow still needs a look in case it compares column types by the old names. The IObserver implementation and the TipoMenu "impuesto" mode, where the same screen serves the tax-type setup, stay in place.

For testing, the screen has to compile, and the promotion and tax modes should open with controls wired and handlers firing, including the add, delete and toolbar buttons. I'd export the import template and check three things: Codigo and TipoPromo are text cells that keep '000001' as typed, the numeric columns accept whole and decimal values, and Por Cantidad validates 1, 0 and blank as described in its note. Then I'd import a small file that mixes product, service, category and brand rows and confirm that ErrorValidacion reports bad rows as before.